When the operator stops an offline event, its session row stays marked active. At the next start the app sees it as a left-running event to resume or end, even though it was stopped on purpose. Stopping an offline event should leave no active session behind.

In EventSessionService's stop path, the branch that handles a running online event continues media for the stopped event, and it probably marks the session stopped too. Offline events take a different route, and nothing there records the stop in the session repository. The persisted row stays active, so GetActive still returns it afterwards, and EndLeftRunningAsync at the next start treats a deliberate stop like a crash. The fix is an `else if (endSession)` branch that calls _sessionRepo.MarkStopped with the current time from _time. Gating it on endSession keeps the shared logging, which runs on endSession or wasOffline, unchanged.

I will extend the existing restart test rather than write a new one. After next has ended the left-running event, it starts an offline event with Wi-Fi credentials, calls StopAsync, and asserts that Sessions.GetActive() is null. That fixes the rule that an operator's stop persists.